The number and operator keys in the game scene sit at hard-coded offsets, so the scene does not lay them out the way the game does. The operator row in particular is not centred in its holder. Both rows should be evenly spaced, keeping the present 45-unit gap between keys, and centred in their holders, however many keys there are. Separately, the More panel can only be closed from its own buttons. Tapping its backdrop should close it too, without the bump effect. Tests that tap, drag and read these keys depend on this matching what players actually see.

Today the scene builder puts each key with At at a computed x. Numbers use -337.5 + i·135 for i from 1 to 4, so they land symmetrically around zero. Operators use -450 + i·135 for i from 0 to 5, which runs from -450 to 225, so the row leans left. Each key is 90 wide on a 135 step, which gives a 45 gap. The "Numbers" and "Operators" nodes are plain containers, so nothing keeps the keys in order if the game reorders, shows or hides them. The number buttons are probably refilled at runtime: the Question comment now says SetNumbers shuffles them for the buttons.

I want a small Row helper that builds the container with a HorizontalLayoutGroup, sized to the holder's width (900 for numbers, 1080 for operators) and 130 high, with spacing set to 45 to keep today's gap. The keys are then instantiated straight into it with no coordinates. I prefer this to patching the operator formula. A layout group stays centred and evenly spaced whatever the key count, and it probably matches how the real scene arranges these rows. Key size now comes from the prefab and the layout group rather than the explicit 90 by 130. I still need to confirm that the group's child alignment and control settings really centre the keys at their prefab size rather than stretching them or pinning them to a corner.

For the More panel, I add a Button to the panel root that calls moreCloseWithOutBump. A tap on the backdrop then dismisses it. Clicks on child buttons like AskYourFriendsButton should still reach those children first, so their handlers are unaffected.

The tests should pin down the keys by behaviour, not by coordinates. Dragging Operator_+ to a point near the middle of the drop area must insert it where expected between tapped numbers. The digits shown under numbersHolder must equal the question's numbers as a set, and all of them must be fully opaque. The Player's text listing should skip empty, transparent or faded-out texts, so its output reflects what is actually on screen.